On Linux under Mono, the Add Device window's port list turns serial ports such as "/dev/ttyUSB0" into a useless "/dev/" entry. Users need the full device name offered so they can pick and open the right serial device, while Windows COM names behave as before.

When the dropdown is filled from SerialPort.GetPortNames, any name longer than 5 characters is cut to its first 5. That exists for Windows names like "COM12x" becoming "COM12". Mono returns paths like "/dev/ttyS0", so every such port collapses to "/dev/" and they all become the same item. My fix is to apply the 5-character cut only when the name starts with "COM". A longer name that doesn't will skip both the cut and the 5-character branch. I still need to check the final Else branch to confirm it adds the name whole and does not trim it. The 5-character and shorter COM cases stay as they are.

The same truncation appears in the service's serial timer, when it tests and skips ports, so it gets the same guard. The panels decide SERIAL versus LAN with StartsWith("COM") and must also accept "/dev/", or a chosen Linux port would be treated as a LAN host. A test should confirm that "COM12x" still gives "COM12", that "COM3x" still gives "COM3", and that a "/dev/ttyUSB0" name is offered unchanged.